Commands that act on a building check the object's class with a bare literal, `ClsID == 1`. The same unexplained numbers recur across the codebase: 0, 2, 14, 21, 28, 31, 32 and more. They are hard to read and easy to mistype, and a reader cannot tell which class is meant without looking it up. Every class-ID check should read as the named class it tests, so that the intent is obvious and the checks stay consistent. Behaviour must not change.

In this file, six command classes start `Execute` the same way. Each calls `FindObject()` and proceeds only when the result is non-null and its `ClsID` equals 1. It then casts the object to `Building` and walks `building.planList`. The literal 1 means "building", but nothing in the code says so. Elsewhere the same kind of magic number picks world, floor plan, room, curve line and so on. I want one named source for these IDs, and `ObjectFactory` is the natural owner because it creates the objects. I'm replacing each `1` here with `ObjectFactory.CLSID_BUILDING`. I'm not switching to type checks like `obj is Building`, because that could behave differently if some subclass or another ClsID shares the type. Comparing the ID keeps the logic identical.

The constant must have exactly the value 1, or all six guards silently stop matching. The sibling constants must also match their old literals: world 0, floor plan 2, room 14, curve line 28, arrow line 31, arrow data line 32, pipeline 21, and the rest used in the selection filter. The other files switch their checks at the same time, and files I haven't opened yet probably still hold literals that need a look. A worthwhile test asserts each constant's numeric value and checks that one of these commands still acts on a building found by `FindObject()`.